The ExamForm enum is being cut down to one canonical value per exam form, dropping its many synonym members. This auditorium query still uses removed synonyms, so it no longer compiles. Its "exclude execute rooms" and "GVE rooms only" filters must keep selecting the same rooms.

Today the query binds the ExecuteForm parameter to ExamForm.ExecuteWorks. Placeholder 5 uses it to drop rooms whose ExamForm equals it. Placeholder 6 builds a flag test against ExamForm.GveWorks for GveAuditoryOnly. The consolidated enum keeps only None, Voice, Preparation, Gve, Written, GVE9 and a few others, with small int values, so both references break. I map ExecuteWorks to Voice, because the other station queries fold ExecuteVerbal, Oral and Executing into Voice for oral or execute rooms. I map GveWorks to Gve, which the GVE branches elsewhere already test.

Placeholder 5 stays a whole-value inequality, not a flag test. A room that combines Voice with other bits is not excluded, and I leave that behaviour untouched here. The stored ExamForm values in rbd_Auditoriums have to use the new bit layout, probably through a migration elsewhere, and that still needs a look. A test should check two things. With NotUseExecuteAuditorium set, rooms whose ExamForm is exactly Voice drop out. With GveAuditoryOnly set, only rooms with the Gve bit remain.